When fetching artifacts for the build result editor is cancelled or fails, the Artifacts tab stays disabled with its pending header text, and the completed-loading event never fires. Listeners wait forever and the user is left with a dead tab. The tab should recover in both cases: restore its normal header, become usable again and signal completion. Any error should also be traced for diagnosis.

Right now FinishArtifactsFetch returns at once when isCanceled is true or an exception is passed in. Because of that, nothing touches the UI: the header keeps its pending text, the tab is never re-enabled, and OnTabCompletedLoadingEvent is not raised. The normal path dispatches to the tab's Dispatcher, takes _updateLockObj and works inside a try. The comment there mentions a finally block, which probably already re-enables the tab and raises the event. If so, the cancel and error paths only need to reach that try.

So I'll stop returning early. When there's an exception, I trace it with RTCTrace.Exception before dispatching. Inside the dispatched try, I restore the header to BuildUIResources.ArtifactsTab and return before _displayTab is set, so the finally still runs. I'll confirm that the finally enables the tab and raises the event. The existing BeData/tab null check still runs first for the cancel and error paths too. A test should cancel a fetch and also fail one, then check the header text, the tab's enabled state, that the event fires once, and that the exception is traced.